Calling the async canvas-group scene change, by build index or by scene name, shows the fade-in/out overlay instead of the canvas-group fade. The synchronous variants already use the canvas-group fade. The async ones should match, so callers get the transition they asked for.

Right now both FadeCanvasGroupAsync overloads pass CreateSceneChangeFadeInOut() to SceneLoader.ChangeSceneAsync. There is even a doc comment on them stating that they create the FadeInOut overlay. The synchronous counterpart just above, the name-based overload at least, passes CreateSceneChangeFadeCanvasGroup(). So the async methods contradict their own names, and the comment records the mismatch rather than justifying it. The fix is to call CreateSceneChangeFadeCanvasGroup() in both async overloads and delete the misleading comment. I considered keeping the behaviour and renaming the methods, but that would break callers who chose these methods for the canvas-group effect.

A test should start the game and wait for the loader to go idle. It then calls FadeCanvasGroupAsync with the Setting scene name and steps once. After that step a FadeCanvasGroup effect should exist and no FadeInOut effect should. Finally it should confirm that the Setting scene still loads. The build-index overload gets the same one-word change. Covering it in a separate test is probably worthwhile too.